The interactive console driver can only advance frames, send messages to objects, press keys, and show state or prefs. It cannot simulate touch swipes, touch drags, or answer native Android alert dialogs. So any game flow that depends on those inputs cannot be exercised from the command line. Users want commands to perform swipes, drags and alert answers, each followed by a frame.

Today the command loop switches on the first word: `frames`, `send`, `key`, `show`, `prefs`, and a default that prints usage. `key` parses a KeyCode, presses it, and runs one frame. Anything gesture- or dialog-driven has no entry point, even though the game probably listens to FingerGestures and EtceteraAndroidManager callbacks. I'll mirror the `key` pattern. `swipe` uses a `when` guard with `Enum.TryParse` on `FingerGestures.SwipeDirection`, ignoring case, so bad input falls through to the usage line instead of throwing. `drag` re-splits the trimmed line with empty entries removed. It requires exactly five tokens and parses the numbers with the invariant culture, so decimals don't depend on the locale. `alert` passes the rest of the line as the button text. With no argument it passes null.

`Substring(6)` assumes the line starts with "alert ". That holds once trimmed, as long as the command word is lowercase. I'm unsure whether matching is case-insensitive elsewhere, so I need to check. The fake FingerGestures and EtceteraAndroidManager need matching `Swipe`, `Drag` and `Answer` members. The usage text must list the new commands. Tests should cover an invalid direction, a drag with the wrong token count, and a multi-word alert button.